The part of printer opening that turns the comma-separated printer settings (init, double height, "big", and cut sequences) into byte commands uses placeholder local names such as strArray, strArray1, strArray2 and str1. The same name is even reused for two unrelated settings, so it is hard to tell which array belongs to which command when reading or debugging this code. Please give these locals names that say which command they hold, and change nothing else: the bytes produced for every setting, and the error behaviour, must stay exactly as they are now.

In OpenPrinter, each printer setting is split on commas and each trimmed part becomes one byte. PrinterInit goes into strArray and then into _InitCmd. A hard-coded double-height sequence (str1, then ",d,", then the cancel sequence held in value) goes into strArray1 and then into _DoubleHeightCmd, where a "d" or "D" part becomes a zero byte and marks the placeholder. PrinterBig goes into strArray2 and then into _DoubleWidthCmd, with the same "d" handling. PrinterCut goes into a second strArray2, in a sibling block, and then into _CutCmd.

The need is purely about reading the code. Numbered names tell nothing, and strArray2 appears twice for different commands. That is legal in C# because the two blocks are siblings, but a reader looking at an index or a bad byte cannot tell from the name which setting it came from. I want each array named after the command it feeds, and the literal named after what it is, the "on" sequence of the double-height pair.

I am doing only a rename. The four loops are nearly the same, and the code clearly hints at a shared helper that parses a comma list with an optional "d" placeholder. I am not taking that step here. The loops differ in small ways: the init and cut loops have no placeholder handling, and the two placeholder loops write the trimmed part into the shared value variable and also set a position field in the double-height case. Merging them risks a subtle change in behaviour, and the task asks for none. For the same reason I leave the reuse of value as a scratch variable alone, and I do not add input checks around Convert.ToInt16 and Convert.ToByte. The nearby comment already notes that a non-number throws and that OpenPrinter does not catch it here, and that stays true.

Edge cases come down to keeping the new names unique in their scopes and keeping every reference consistent. Each rename has to cover the declaration, the Length check, the array allocation, the loop bound and the element access. If any one is missed, the code either fails to compile or, worse, quietly picks up another local. The new names do not collide with any other local in the method, but I still need to confirm that across the whole method, not only in these blocks. Since these are locals, nothing outside the method changes. No callers or fields are touched, and _InitCmd, _DoubleHeightCmd, _positionInDoubleHeightCmd, _DoubleWidthCmd and _CutCmd keep their names.

The literal strings stay exactly as they are: "27,33,16,28,33,8", ",d," and "27,33,0,28,33,0". The Chinese trailing comments also stay, so the meaning of each sequence is still documented next to it. The surrounding comments about the 13-entry double-height sequence with its placeholder at index 6 still describe the code correctly.

A test, if one is written, should pin the output bytes rather than the names. For sample settings it should check that _InitCmd, _DoubleWidthCmd and _CutCmd hold the same bytes as before. It should check that _DoubleHeightCmd has 13 entries, with a zero at index 6 and the on and cancel bytes on either side. It should also confirm that a non-numeric part in PrinterInit still throws out of the method.